The consumer connection view misbehaves in three ways. Opening it without a core object throws instead of showing an empty view. Opening it where no property container is found throws as well. When the connection list holds a connection that has no connection data, the table shows the previous connection's item a second time. The view should open cleanly in all of these cases, with its labels in place. Each connection should add at most its own row. Closing the view should release every handler it hooked onto longer-lived objects, so closed views are not kept alive or notified.

Right now the constructor guards grid creation and the property container lookup with a null check on m_CoreObject. A few lines later it still calls m_CoreObject.GetParent() unconditionally, so a null core object throws there. Later, just before UpdateUI(), it subscribes to m_SelectedRowAdap.PropertyChanged. That field is only assigned when the property container was found, so a missing container gives a null dereference at the end of construction. Both are plain ordering and guarding problems. The intent is already expressed by the earlier null check; it just isn't carried through.

I'll make the parent lookup null-tolerant and produce a null parent when there is no core object. The existing "if (parent != null)" branch then skips the grid and connection list naturally, and I don't need a separate early return. I'd rather not return early from the constructor, because UpdateUI() still has to run so the labels get their text. The subscription gets a null check too. Once I subscribe conditionally, I also have to unsubscribe. The Dispose override already detaches the LinkCreated/LinkDeleted handlers from m_ConnectionList because that object outlives the control. The selected-row adapter is in the same position, so I'll detach SelectedRowAdap_PropertyChanged there under the same null check and update the summary comment to match. The designer's Dispose separately needs to dispose m_ViewAdapter, which belongs with this work.

The duplicate-row problem is in LoadColumnBrowswer. m_IdbOpcSrvConnectionObj is a field that is only written when a connection has IConnectionData and this view's object is of the consumer connection type. Nothing clears it between iterations. A connection without connection data therefore leaves the previous connection's object in place, and that object gets added again. Resetting the field to null at the top of each loop iteration is the smallest fix. The alternative is a local variable per iteration. That would be cleaner, but the field is probably read elsewhere after the loop, and I haven't checked every reader, so I'll keep the field and reset it. The second loop, around the connection-data check near line 228, has the same shape. Its comment claims the value carries over. I'll reword that comment to describe only the type check. Whether that loop also needs a per-iteration reset still needs a look before I treat it as settled.

For edge cases: a null core object must not touch m_ConnectionList, so Dispose's existing null guard on the list matters. A core object whose type is not IDBOPCServerConsumerConnectionData still leaves the table empty, which the existing comment describes and which stays as it is. An empty connection list still yields no rows.

The test should open the consumer connection view against a project that has an extra linked "Connection" object with no connection data. It should check that the row count matches only the real consumer connections, including after linking and unlinking further connections. Then it should open the same view with a null core object and assert that it constructs and that TagNameLabel reads "Tag name:". That proves UpdateUI ran rather than the constructor throwing.